Three spreadsheet functions give wrong results. When IF's condition is a formula error, it does not pass the error through; it tries to convert the error to a boolean. With zero digits, ROUNDDOWN floors, so -2.5 gives -3, and ROUNDUP takes the ceiling, so -2.5 gives -2. Both have the wrong direction for negative numbers. Errors should propagate through IF. ROUNDDOWN should truncate toward zero and ROUNDUP should round away from zero.

In If, the condition is unwrapped from an OperandToken and goes straight into System.Convert.ToBoolean. If it is a Bytescout.Spreadsheet.Constants.FORMULAERROR value, that conversion either throws or yields an arbitrary branch. I'll return the condition itself when it is that error type, before any conversion. That way an error in the test surfaces as the result, as users of spreadsheets expect. A test should feed an error condition and check the same error comes back, not either branch.

In the digits == 0 paths, RoundDown uses Math.Floor and RoundUp uses Math.Ceiling. These match the spec only for positive inputs, and the comments there even document the wrong negative behaviour. The nonzero-digit paths already describe cutting toward zero and moving away from zero, so the zero case should follow the same rule. For RoundDown, Math.Truncate is exact. For RoundUp I'll use Ceiling when the value is positive and Floor otherwise. Zero and exact integers are unaffected either way. Tests should cover -2.5 giving -2 and -3, positive 2.5 giving 2 and 3, and integer inputs left unchanged. The comments need rewriting to match.